Several tool and game-type data classes, ItemUsageProperties among them, set default values through auto-property initializers. The tools code needs to build under an older C# language level that probably lacks that syntax. Defaults and serialized data must stay exactly as they are.

Today ItemUsageProperties declares CreatedItems as an auto-property with an initializer, so every new instance starts with a non-null, empty List<string>. The other data classes do the same for HealthPoints = 100, NumberOfUsageTimes = -1 and a number of list properties. The build probably targets a compiler that rejects initializers on auto-properties. I could try to raise the language version, but that touches the build setup and perhaps the content pipeline tooling, which still needs a look. Rewriting the properties is local and keeps their behaviour.

I give each affected property a private field that holds the same initial value, and a getter and setter that read and write that field. The public surface stays the same, so XmlSerializer still sees a public read/write property. A null assigned through the setter is stored as before. A test should check that a new ItemUsageProperties has an empty, non-null CreatedItems, and that XML deserialization still fills it. It should also check that defaults such as HealthPoints = 100 and NumberOfUsageTimes = -1 are unchanged.